The daily pricing tests repeat the same long lookups wherever they need the manual curve band header or the tenor premiums band header. Some test classes keep their own private copy of such a helper, and others write the query inline, sometimes twice in one test. Event recording is also done by hand: each test builds a list, subscribes with a lock, and keeps the subscription alive, and each file does it slightly differently. I want one shared way to get these headers and one shared way to record emitted events, so the tests read more simply and cannot drift apart.

In this premiums test class, a private Premiums helper picks the single band header whose TenorPremiumsBandHeader is set. The manual curve header, though, is looked up inline with vm.BandHeaders.Single(b => b.ManualCurveBandHeader != null).ManualCurveBandHeader. One test does that twice, once to get the header and once inside an Until condition. The overrides and EFP test class has its own private ManualCurve. The refresh tests and the general tests use the long form inline for both headers. So the same two queries exist in several slightly different forms.

The cleanest home for these lookups is the shared DailyPricingGrid support class. It already holds Start, Day and Until, and the test files already call those unqualified. I'll add ManualCurve and TenorPremiums there as internal static methods returning ManualCurveBandHeader and TenorPremiumsBandHeader. That needs a using for the ViewModels.Bands namespace. Then I'll delete the private copies here and in the overrides test class and point every call site at the shared names. I could have kept a local helper per class, but the point is to have exactly one definition. Naming the premiums lookup TenorPremiums, not Premiums, matches the header type and reads parallel to ManualCurve.

The same duplication exists for recording events. Here, the paste-failure test creates a List of ErrorMessageDialogArgs, subscribes to OnShowDialog with a lock, and holds the IDisposable in a discard variable. The refresh tests do the same for popups. The toolbar's AutoRollConfigTests subscribe with list.Add and no lock. I'll use a shared Wait.Record helper in the test support namespace that takes the observable and returns the collected items, so every call site becomes one line. Since some existing subscriptions lock and some don't, Record should lock so that events raised off the test thread are collected safely. DailyPricingGrid.Until already polls for up to 20000 ms in 50 ms steps. I'll rebuild it on a shared Wait.Until and keep only the part specific to the daily grid: a read that throws InvalidOperationException mid-rebuild counts as not met. Wait.Until should therefore keep the same timeout and step.

There are edge cases. Assert.Single(dialogs) and similar calls now run against whatever Record returns. It has to be enumerable, and it has to be safe to read while the subscription may still be delivering. It probably returns a list that the caller only reads after the action. The subscription used to be disposed at the end of each test through the using. With Record it will probably live as long as the host, which is disposed by await using. That is acceptable as long as nothing fires into it afterwards in a way that matters.

Inside Until conditions, calling ManualCurve(vm) instead of capturing the header up front is deliberate. The grid rebuilds on a new premium id and the band headers can be replaced, so the header is looked up on every poll. Single throwing during a rebuild is still swallowed by Until's InvalidOperationException catch. The paste test likewise now reads ManualCurve(vm).ManualOverridesBand and TenorPremiums(vm).HasChanges after the failed paste, as it did before.

No behaviour under test changes, so there is nothing new to pin down. The existing assertions should pass unchanged: the paste-failure dialog header, the restored edit handlers, CanUpdatePremiums after a parent margin edit, and the popup and error counts in the toolbar tests. That shows the shared helpers find the same objects and record the same events as the code they replace.